Layer checks across the game scripts use bare numbers such as 0, 22, 23 and raw masks like 8388608. The same layers are written differently in different files, which makes them hard to read and easy to get out of step. Refer to every layer by a single shared name instead.

In the push handler, a body with a non-kinematic rigidbody that is hit sideways is pushed only if its layer is 0, 22 or 23. The comment repeats those numbers and says nothing about what they mean. Other scripts test the same layers by number, and some build masks from huge literals. One comment even warns that literal checks have to be kept in step with the masks by hand, which is exactly the coupling I want to remove. I'll compare against named members of a shared `Layers` holder: Default, Objects and Debris. This follows the Tags style the code already uses, and I prefer it to a per-file constant or a string lookup through LayerMask.NameToLayer, which would cost a call on every hit.

Behaviour must not change, so each name has to resolve to the same index as before. Default is 0, Debris is 22 and Objects is 23, as the old HighLightTrigger mask comment implies. I'll also reword the comment here. The same swap is needed in every other script with literal layers, and the ones I haven't touched yet still need a look. A test should check that each constant matches the project's layer setup, and that a sideways hit on a Debris body still pushes it while a hit on another layer does nothing.